The scenario wizard's parameter source enum only has None for a parameter that reads from no source. The new data-source pages need to call such a parameter static without changing how existing None values behave. This file also imports a designer namespace it no longer needs.

Today ParameterType starts with None, followed by Cookie, Form, Profile and the other sources. The new SQL and object data source code wants to say that a parameter is static, meaning its value is fixed rather than read from a cookie, form or profile. In this enum that is exactly what None already means. I make Static the first member and alias None to it, rather than adding a separate value after the others. That way both names mean the same number. Existing code that checks or stores None keeps working, and Cookie, Form and the rest keep their numeric values. I declare Static first so the value's name should stay None, and I record that intent in the summary comment.

The aliasing has consequences. Any switch with both a None case and a Static case fails to compile, so those switches still need a look. Any code that turns the value into text or parses it back depends on which name .NET picks for a duplicated value. A test should pin down that None and Static are equal, that the other members keep their values, and what name the value produces as a string. The using of Microsoft.VSDesigner.VSDesignerPackage.SystemData is unused here, so I drop it, as the neighbouring file does.